The skin image renderer's tile mode seems not to fill the whole target rectangle when that rectangle does not start at the top-left corner of the surface. The bottom-right corner can be left unpainted. Separately, writing a control tree to XML with the XML-from-control updater, in both the application's copy and the BraviVia.Spezi one, should leave exactly one "mapping" processing instruction in the document, not several. I want both behaviours pinned by tests so skins tile correctly wherever they are placed and saved resources stay clean.

In tile mode, `BraviVia.Spezi.Themes.ImageRenderer.Draw` takes a target rectangle, a control state and a final numeric argument whose meaning is unclear. I suspect the tiling loop stops based on the rectangle's width and height rather than its right and bottom edges, or starts at zero rather than at its X and Y. Either way an offset rectangle would leave its far corner bare. I still need to read the loop to confirm. The test I want builds a 4×4 solid red image and a 20×20 bitmap, then draws into (2, 2, 16, 16). It checks pixel (17, 17), the last pixel inside the target, and expects red. Because 16 is an exact multiple of 4, this case does not cover partial edge tiles. It only catches a missed final row or column of tiles. The `PaintEventArgs` clip is `Rectangle.Empty`, so the renderer must not rely on the clip rectangle to decide what to draw.

For the XML round trip, the existing tests already check that `UpdateXmlFromControl` returns true and sets the "Name" attribute to "panel1". Nothing checks how many "mapping" processing instructions end up in the document. If the updater adds one without looking for an existing one, repeated saves would pile them up. I'll add a count assertion using the XPath `//processing-instruction('mapping')` and expect exactly one. I'll do this in both the `MediaCenter` variant and the `BraviVia.Spezi.XmlResource` variant, since they are parallel copies and either could diverge. The test updates the same document more than once, so a duplicate-insertion bug should show up.

Alongside this, the settings test gains a check that a CSV list property is written to the registry as "7,9" after `SetPMCSettings`. That check lives in another test file.